In FreeRoamCamera's update code, the two values read from the "Horizontal" and "Vertical" input axes are called `camm` and `cam`. From those names you cannot tell which one strafes and which one moves forward. The code should say what each value does, so that later edits to the camera movement are less likely to mix them up.

Right now each frame reads "Horizontal" and "Vertical", scales each by 0.2f, and stores them in `camm` and `cam`. `camm` goes to `Strafe` and `cam` goes to `MoveForwards`. The names are nearly the same and say nothing about their role, which makes swapping them by mistake easy. I want each name to match the method it feeds, so I'll rename them `strafe` and `forward`. A local called `strafe` beside a method called `Strafe` is fine in C#, because the case differs and the call site still reads clearly.

This is only a rename. The axis names, the 0.2f scaling, the right-mouse-button check around `ChangeHeading` and `ChangePitch`, and the order of the calls all stay as they are. The variables are local, so nothing outside this method should be affected. A test would only need to confirm that horizontal input still strafes and vertical input still moves forward, at the same speed as before.